The save/load test that checks loading restores a saved game walks the player to the save point through a shared helper. That helper waits about three seconds before clicking, which suits a hatman returning from a dropped room but not this test, where the quiet minutes are over and the hatman is hunting. The test should reach the save point and click at once.

Right now `LoadPutsBackTheSavedGame` calls `ClickSavePoint`. That helper looks up `_FPSPlayer` by name, places it at (-2.5, 1.0, 1.0) facing forward with the camera reset, waits 90 frames, clicks Mouse0 for one frame, then runs one more frame. The 90-frame wait is there for the hatman's return from a dropped room. In this test, though, the player has just switched to weapon 3 after the quiet minutes, so the hatman is already hunting. The long wait gives it time to act before the click, which probably makes the test slow and possibly flaky.

I'll put the positioning inline in the test and move `goBetween.transform`, since the test already holds that object, instead of searching by name. I'll check that `goBetween` really sits on the player object that needs moving. I'll wait only two frames so the new position takes effect before the click. The helper has no other callers in the file, so I'll delete it. The test should still assert that `SaveFile.FileExists()` is true right after the click, and that the chain and page quota are captured from that save.